Several enemies in this file borrow constants that belong to other enemies or states just because the numbers happen to match. The weevil's end-state value WEEVIL_L2_END is passed to the bullet manager as a bullet type and to the sound manager as a sound ID. The jeep boss takes its shake size, fire interval, acceleration and stop position from JEEPBOSS_VELX, BEAM_ON_TIME, WEEVIL_L2_SPEED and SHARK3_CURVE_START. Retuning any of those constants would quietly change unrelated enemies. Each use should say what it really means, and gameplay should stay the same.

Right now the code reads as if it were tied to concepts it has nothing to do with. The weevil's bullet is created at m_ScreenPos.X minus SHARK3_CURVE_RANGE with the type argument Enemy.WEEVIL_L2_END. When the weevil is destroyed and when its weak point is hit, it plays WEEVIL_L2_END as a sound. The unshielded-phase shake is scaled by JEEPBOSS_VELX. The jeep boss stops its entrance when X is below SHARK3_CURVE_START, spaces its missile launches by BEAM_ON_TIME, and on switching to JEEPBOSS_FIRE sets m_Accel.X to WEEVIL_L2_SPEED. None of these names describe the value's role. A state ID used as a sound index is the worst case, because the sound only plays correctly while the enum order and the state numbering happen to agree.

The cause is that these constants were reused because their values were equal, not because their meaning was. Two fixes make sense. A value that already has a proper symbolic home should use it: the bullet type becomes (int)Trigger.OBJ.DRWEEVIL and the sound becomes (int)SoundManager.SFX.ExplodeSound. A purely numeric tuning value should be written as the number it is: 200.0f for the bullet offset, 0.25f for the shake, 800.0f for the entrance stop, 3000.0f for the fire interval and 0.06f for the acceleration.

I considered adding a fresh named constant for each of these. The surrounding code already uses inline literals for the same kinds of tuning, such as CurrentTime + 2000, + 25900 and the Vector2 offsets, so literals keep the file consistent. They also avoid creating another set of shared names that someone might borrow later. The comment that explains the shake ramp also mentions JEEPBOSS_VELX. I'll rewrite it to say 0.25, so it still describes the code.

The main risk is changing behaviour by accident. Before swapping anything, I need to check that each borrowed constant actually equals the literal I put in its place. I also need to check that WEEVIL_L2_END's integer value really equals both ExplodeSound and DRWEEVIL. If either enum member differs, the bullet kind or the played sound would change, so I'll look at both enums. BEAM_OFF_TIME stays in the shake formula, because that use belongs to this enemy's own beam cycle. Both jeep-boss missile-timer sites need the same 3000 interval, so the pre-fire and fire phases keep matching rhythm.

The same pattern appears in sibling enemy files and should be cleaned up in the same pass, so no borrowed use is left behind. That covers WEEVIL_L2_END as an explosion sound, BOMB_ACCEL and JEEPBOSS_ACCEL as random-rotation scales, and BEAM_ON_TIME for the missile invulnerability window. It also covers STUKA_VELX for the wreck drift, JEEPBOSS_VELX for missile-launch shake and ICECREAM_GRAVITY for the balloon dive. Their comments need the same wording fix. After that, a search for each of these constants should find only uses by the enemy that owns it.

A test should check that behaviour is unchanged. Spawning the weevil's attack should create a DRWEEVIL bullet at X minus 200 and Y plus 100 with velocity (-0.4, 0). The weevil's death and weak-point hit should each play ExplodeSound. The jeep boss should stop once X drops below 800 and launch a missile every 3000 ms in both phases. Below half health it should switch to JEEPBOSS_FIRE with acceleration 0.06. The shake amplitude should be 0.25 times the fraction of BEAM_OFF_TIME that has passed. Ideally the test also changes a value such as SHARK3_CURVE_START and confirms these numbers stay put.